Tests that run in the same process leak unit master data into one another. Cached unit data loaded by one test is still there when the next test starts, and a fresh app launch would not have it. Each test should start with empty unit caches, so results don't depend on test order.

FreshProcessState is meant to reset whatever a test leaves behind that a newly started app process would not have. Today it resets the operation schedulers, swaps in a new Signal for RetryHelper.OnAbandonConnection, closes ResourceEntryRepository and calls AppUtilty.ClearCacheUserId. It does not touch the static caches on UnitDataCacheEntity, so unit master data from an earlier test survives into the next one.

I could add a clear method on the entity, but this helper already uses reflection for the schedulers. I'll do the same here: walk every static field of UnitDataCacheEntity, public or not, and assign a new instance of the field's type. This also covers caches added to the class later. It assumes every static field has a parameterless constructor. Readonly or non-collection static fields would probably break this, so I still need to check the class. A test should load units, reset, and then confirm the caches are empty.